Dragging a rack tile onto a board square and listing the rack's moves with the game's own move finder are both written inside the gameplay tests alone. The new tests around missions and the story mode need to place words too. Both steps should be on the shared game-run harness so any test can use them without copying them.

Today the gameplay tests carry a private Drop(run, rackIndex, row, column). It presses the rack tile from BoardRack.GetRackTileForRackIndex, moves it to the screen point the board camera gives for the target square, and lets it go. One test also builds its own list of MoveOption: inside run.Do it starts WordFinder.FindAllMoveOptions with the local champ, the current grid, bonus tiles, score grid and rack letters, then waits with Until until the callback fills the list. Meta tests that play story levels for missions will probably need both steps, so copying them into each test class would mean keeping two copies in step.

I'll put both on GameRun as instance methods: Drop(rackIndex, row, column) and RackMoves(game). They keep the same behaviour, and each wraps its own Do/Until calls. A static helper class was an option, but GameRun already owns Do and Until, and the tests call run.X throughout. The gameplay tests then call run.Drop and run.RackMoves, and their private copy goes away. Nothing should change in what they do, so the existing placement, invalid-move and bonus-square tests passing as before is the check.